A legacy PFX written with an empty password (for example by OpenSSL's pkcs12 -export -legacy with an empty passout) does not open when an empty password is given. An empty password should open such files, as other tools expect.

Today KeyDerivator.L treats "" as no password at all and encodes it to zero bytes. Only "\0" yields the bare BMPString terminator, and any text already ending in a NUL is left without another one. An empty password handed in as "" therefore derives keys from an empty byte string. Files that encode the empty password as the terminator alone, which OpenSSL's legacy PBE files probably do, then fail. I will swap the two conventions. Every string, "" and null included, gets a NUL appended and is encoded as UTF-16BE. The single string "\0" becomes the marker for no bytes, which is the other form an empty password takes in PFX files.

As a side effect, text that already ends in a NUL now gets a second terminator. Callers that pass "\0" to mean an empty password, or that try both forms, still need a look, because that meaning is now inverted. The class summary needs rewording to match. A test should export a legacy PFX with an empty password and check that listing it with "" returns the certificate's subject.